The job tests carry numbered prefixes, J1 through J13, on every test method name, and the file header refers to "(J1-J13)". Those numbers tie the tests to an external job list and an ordering that means nothing inside the code. They clutter test runner output and make it awkward to add, drop or reorder a test without renumbering the rest or leaving gaps. Each test should be named only by the behaviour it checks, and the header should no longer claim a fixed numbered range. The test bodies and what they verify should stay exactly as they are.

Right now each [Fact] method in JobTests begins with a job tag and an underscore, such as J1_LobbyStartUpSignsInAndEnablesTheServerButtons, J7_LostServerInAGameAndInTheLobby and J13_SoundEffectsPlayTheirClips. After the prefix, each name already describes the behaviour under test. The comment at the top of the file says there is one short test per job "(J1-J13)". So the numbering shows up in two places: the method names and that header.

The prefixes are the problem. They encode a position in a list that lives outside the code. Inserting a test between J4 and J5 would mean renumbering or picking an awkward name, and deleting one leaves a gap that looks like a mistake. The names stay sorted by number in the runner, but xUnit does not run tests in that order and none of these tests should depend on order anyway, so the prefix adds no guarantee. The descriptive part of each name is enough to find and read a test.

The simplest fix is to strip "Jn_" from all thirteen method names and remove the "(J1-J13)" parenthetical from the header comment, keeping the rest of that sentence. I considered keeping the numbers in a Trait attribute or a DisplayName so the mapping to the job list survives. That adds metadata that goes stale the same way, and the request is to stop depending on the numbering, so I won't add it. Renaming to a different scheme, such as grouping by area, would be a larger change than needed. The existing names already read well once the prefix is gone.

Edge cases are mostly about name collisions and references. Once the prefixes are gone, the thirteen names need to stay distinct. They do: each describes a different behaviour, for example CancelOrBackStopsTheSearch and BackKeyInTheGameAndTheLobby. Anything that filters tests by the old names also needs checking, such as a CI script, a test filter or a document listing J-numbers. I'm told no other code file changes, but a non-code filter or doc might still mention them, and I should search for "J1_" style strings before finishing. Since the methods are discovered through reflection by the [Fact] attribute, nothing in C# calls them by name, so the rename can't break compilation.

Nothing else in the class needs to change. The helpers the tests use, such as StartServer, StartLobby, StartSingleGame, Click, TextOf, Count, Logged and PlayToResult, along with Commands.Tas, are untouched. So are the test bodies, the assertions and the base class GameTest. I'll leave the test content exactly as it is so the only observable difference is the reported test names.

For verification, the point is that behaviour is preserved, not new behaviour added. The same thirteen tests should be discovered and should pass or fail exactly as before, now reported under the unprefixed names. A quick look at the runner's discovered-test list should confirm the count is unchanged and no "J" prefixed names remain.